The Intel HEX parser loses data on records whose byte count is above 127 (0x7F). Such records are valid, since the count field allows up to 255 data bytes. Every data byte of a long record should end up in the parsed region, so flashing large-record files does not silently corrupt images.

The parser reads the byte-count field and stores twice its value as `dataLength`, which is the number of hex characters to read. That variable is a `byte`, and the product is cast back to `byte`. Any count of 0x80 or more doubles past 255 and wraps. A 0x80 record gives 0, so the data slice is truncated or empty. The checksum and end-of-data positions probably shift too. Smaller records never hit this, which is why it went unnoticed. The fix is to make `dataLength` an `int` and drop the cast. A 0xFF count becomes 510 characters, which fits easily. The other uses of `dataLength` still need a look to make sure nothing narrows it again.

The test should use exactly 0x80 bytes, the first count that wraps. It builds the record from bytes 0 through 0x7F and computes a correct two's-complement checksum over the count and the data. The address and type are zero, so they add nothing to the sum. It then asserts that the single region's `Data` equals the input bytes, with an end-of-file record after it.